When loading the trip list or scanning a trip's QR badge fails partway, the "Loading Trips. Please wait...." or "Please wait...." spinner can stay on screen. The error is caught, and on the QR path a support alert appears, but the spinner is never taken down. The user is left looking at a progress overlay that never finishes, sometimes sitting over the error alert. Any failure in these two flows should remove the spinner it put up, whether the failure comes from a network call, bad JSON or a missing layout, so the screen returns to a usable state.

In both `DisplayAlltrip` and `ScanQR`, the `ClassicProgressDialog` named `_Ring` is declared and built as a local inside the `try` block. In `ScanQR` it is presented right away, and then the payment status and image fetches run. If anything after that point throws, control goes to the `catch`, where `_Ring` is out of scope. The catch shows the support alert and nothing removes the spinner. `DisplayAlltrip` is worse: its catch only reads `ex.Message`. The comment there notes that a null container throws on the line right after the ring is created, so that path can leave a dialog behind with no cleanup at all.

The smallest fix is to hoist the declaration above the `try`, initialised to null, assign it where it is built now, and in each catch call `DissmissClassicProgressSpriner` when it is non-null. I could use a `finally` instead, but the success paths probably already dismiss the ring at the right moment. In `DisplayAlltrip` that moment may come before the method ends, and a `finally` would dismiss twice or too early. Keeping the cleanup in the catch leaves the normal flow alone. In `ScanQR` I dismiss before the alert is built so the alert is not covered.

Edge cases: a throw before the ring exists, such as the JSON deserialize or `sender as TextView` failing in `ScanQR`, must not cause a null dereference, and the null check handles that. In `DisplayAlltrip` the ring may be created but not yet presented when the layout throws. I still need to check that dismissing a dialog that was never presented is harmless. A test should force a failure after the ring is presented and confirm it is gone, and force one before construction and confirm the catch runs cleanly.